When a database change is rejected, the error path reports the failure to the client and metrics but leaves the automation notifier registrations for that changeset in place. They should be released on failure as well, so stale registrations do not linger after a rejected change.

In OnDatabaseChangeResult, when result.Error is set, the code deserializes the error and raises a Rejected changeset metric. It then calls NotifyChangeAsyncError on the callback, logs, and returns early. The comment says plainly that the automation notifier registrations are not cleared on this path. The success path presumably clears them at some point, but a rejected changeset never reaches that point. Whatever was registered under changeset.Identity for IAutomationNotifierExt and ServerExtensions.SDK.IAutomationNotifier therefore stays behind.

I'll call ClearService for both notifier types on _database.AutomationServiceProvider inside the error branch, after the callback and log and before the return. I'll also update the comment to match. I'm keeping the early return, so the changeset listener and notifications are still skipped on error. I key the clearing on changeset.Identity, not result.Identity, presumably the same key used when registering; that needs a check. A test should reject a changeset and confirm both registrations are gone and no listener or notification fires.